The View and Model code still uses inconsistent, leftover names. There are Hungarian-style fields like mValidator and _Items, a designer-default handler name comboBox1_MouseWheel that no longer matches the control it serves, and throwaway locals such as m, cbmb, _pd, cell11, rows_1 and table_1. These make the code harder to read and review. I want the private fields, handlers and locals named consistently and descriptively in camelCase with a leading underscore for fields. Behaviour must stay exactly as it is: filtering, checked-state retention, wheel suppression, field initialisation, validation and export output.

The checkbox combo wrapper keeps every added entry in a private list called _Items and mirrors the visible subset into cbbmSelectField. Add wraps each object in a CheckboxComboBoxValue stored in a local named m. The search handler casts the sender to TextBox into a local called cbmb, and the wheel handler is still named comboBox1_MouseWheel even though it is attached to cbbmSelectField. The check-changed handler also casts comboCheckbox to CheckBox before reading Checked. That cast adds nothing if Checked is already available on comboCheckbox's own type, and it probably is, given how the handler is written. I still need to confirm this compiles before I drop the cast.

None of this is a bug. The problem is that the names carry no meaning, or a wrong one, and they are inconsistent with the underscore-camelCase convention the other fields (_searchTimer, _searchPattern) already follow. I am choosing to rename in place rather than restructure anything. A broader cleanup, such as reworking how ApplySearch rebuilds the list, would mix a behavioural change into what should be a review-trivial rename. So _Items becomes _items, the locals become value and searchBox, and the handler becomes cbbmSelectField_MouseWheel, with its subscription in the constructor updated to match. The doc comment on Add mentions _Items by name, so I update it as well; otherwise it would point at something that no longer exists.

The same convention applies across the related files. mValidator becomes _validator everywhere it is read: in InitFieldsBox, in the fill-fields code, in the validation loops and in the summary comment that names it. The per-pair local _pd becomes detail. In the export extension, cell11, rows_1 and table_1 become titleCell, fieldRows and generalTable. The field declaration for mValidator, and anything that sets it, also has to be renamed. That code probably sits in a partial class file that isn't part of these edits, so I need to search the project for remaining references. The same goes for any designer file that wires comboBox1_MouseWheel, although here the subscription is made in code.

Since the intent is zero behaviour change, the test worth keeping in mind is a regression check rather than anything new. After adding items and typing a pattern, the visible set must still be the checked items plus those whose lowercased DisplayValue contains the pattern. An empty pattern must restore every item. Checking an item must update its wrapper so it survives refiltering. Wheel events while the list is closed must still be swallowed. Beyond that, a clean build is the main proof that no reference to an old name was missed.